Holding the jump button makes the ball bounce again and again, because every step it touches ground retriggers a jump. Jumping should happen once per press. Touch buttons also move the ball during the pre-match countdown, and they should only work while the game is running.

Right now the update calls Jump() on every step where isJumpButtonPressed is true. Jump() checks for ground or a wall and a 0.05 s gap since timeJumpStarted. So a held button fires again as soon as the ball lands. That 0.05 s guard stops back-to-back steps, not held presses, so I'll reword its comment. I'll gate the call on isJumpDone being false. I still need to check that this flag is set when a jump fires and cleared only when the button is released. Otherwise a quick release and repress could be lost. A test should hold Jump, confirm the ball rises and then settles near the ground while still held, then release, press again and see it rise.

Touch input is read whenever the axis is zero and touches exist, even during the countdown. I'll add a check that GameGlobals.gameState is running to that condition. I'm doing it there, not in each button handler, so every touch path is blocked at once. The basketball test should touch the right button before the match starts and assert the ball's x position stays put. For that, the shared Touch helper probably needs to move into GameTest.